When a rule in the automations view is saved with a validation error, or a delete is refused, the rule dialog should reopen with everything the user entered still in place. It probably fails to reopen properly today, so the user's input is lost.

The rule editor shows its dialog inside a Do loop so that it can reopen after a refused delete or a validation error. On every pass it builds a new ScrollViewer with the same `formulier` as its Content. On the second pass, `formulier` is probably still attached to the previous ScrollViewer, which never lets it go. A control can have only one parent, so the reopen most likely throws or shows the form wrongly. That breaks the promise in the comment that everything the user entered stays.

One fix would be to clear the old viewer's Content before building a new one. It is simpler to build the ScrollViewer once before the loop and pass the same instance to `Dialoog.ToonAsync` on every pass. That also keeps a single, stable wrapper around the form. I still need to check that `Dialoog.ToonAsync` detaches its content when the dialog closes. If it does not, reusing the viewer only moves the same problem up one level. The same pattern exists in the hours-processing rules dialog and in ExportDialoog, so those get the same treatment.

A test should pin down these cases:
- Entering invalid data, pressing Bewaren, and getting the dialog back with the typed values and no exception.
- Doing that more than once.
- Refusing a delete and getting the dialog back.